The scripted UI driver falls short in three ways. When several components of the same type are on screen, a command always reaches the last one, so a script cannot pick, say, the second panel. The "type" command only works when the target field is an InputField, and it fails on fields that hold a plain Text label. The "click" command cannot call a method whose parameter is a component, because a text argument cannot be turned into one. Scripts need all three to drive the real screens. The scene description should also mark MainViewCanvas/ClothImage with the same leading dash that MainViewCanvas carries.

Member splits a target such as "Type.member" at the last dot. It then takes the last live MonoBehaviour whose short or full type name matches, and looks up the member by name over public and non-public instance bindings. Live only yields components whose transform passes Shown. With duplicates, the choice is fixed to LastOrDefault and the script has no say. I want an optional "#n" suffix on the type part, so that "Type#n.member" means the n-th matching component on screen, counted from zero. I'll parse it with int.Parse after the hash, strip the suffix before comparing names, gather the matches into a list, and use ElementAtOrDefault(index). Without a hash the index stays at -1 and the old last-match rule holds. An index past the end gives null and falls into the existing "no … on screen" exception, so the error path stays the same. A non-numeric suffix throws from int.Parse, which is fine for a test script. Because the split uses LastIndexOf('.'), a full type name with dots plus a suffix still parses.

For "type", the current code casts the field value straight to InputField. I'll read the value once, set the text directly when it is a Text, and keep the InputField cast for everything else. A field of some other type still fails on the cast, which is acceptable.

For "click" on a method, the argument goes through Convert to the first parameter's type. That cannot produce a Component. When the parameter type is assignable to Component, I'll treat the argument as the name of a field on the same owner and pass that field's value. Resolving against the owner keeps scripts short and avoids a general scene-path lookup. If the field name is wrong, GetField returns null and the call throws a NullReferenceException. That is blunt but clearly a script error. Zero-parameter methods still get null, and methods with more than one parameter still receive only one argument, so Invoke rejects the call.

In the scene description, ClothImage gets a leading dash like its parent canvas, which probably marks it as starting inactive. A test should pin down that "#1" picks the second of two matches, that a suffix-free target still picks the last, that "type" on a Text field sets its text, and that a click passes the named component field to the method.